When an LZMA asset bundle's decompressed copy is restored from the WeChat cache, it is read into a fixed-size decompression buffer. Bundles whose decompressed size exceeds that buffer don't fit. The cache-load path should size the buffer so large bundles load correctly.

In the cache branch, I release the shared download buffer with a delayed destroy. Then I always allocate a buffer from the ABDecompressBr size class, and TryLoadLzmaDecompressInWxCache fills it and returns the length that becomes decompressBuffer.Length. That pool size is fixed, while decompressSize is known for this bundle. Any bundle larger than the class cannot fit, so the read probably truncates or fails and the stream built by MemoryStreamUtility.CreateMemoryStream is wrong. The comment does not yet say the buffer should be sized as for decompression, so I'll add that.

I'll compare decompressSize against WebGLSharedBuffers.GetBufferSize(ABDecompressBr). When it is larger, I allocate exactly decompressSize through the size-based Allocate overload. Otherwise I keep the pooled class so typical bundles still reuse shared buffers and don't allocate per load. I still need to check that the sized overload is released through the same path later. A test should cover a bundle just above the class size and one at or below it.